Tests that open the terminal window are influenced by whatever earlier tests left in the program's global state. Values carried over in the shared module and the file handler's encoding and forwarding settings make results depend on test order. Each test should start from a clean program-start state.

OpenTerminal currently only clears FrmTerminal.DefInstance, creates the default form through My.MyProject.Forms, assigns it back to DefInstance and shows it. The static fields of MB_Comm.Module1 and the FileHandler settings persist between tests because they live for the whole process. So a test that changes a buffer, a flag or the current encoding affects every test that follows. Resetting Module1 field by field would be brittle, because any field added later would be missed. Instead I reflect over all its static fields, public and non-public, and skip constants and readonly fields.

Arrays get special handling. I clear their contents in place instead of setting the field to Nothing, because the program probably expects sized arrays that it never reallocates. Value-type fields get their default value, and reference fields become Nothing. FileHandler has non-default initial values, so I set CurrentEncoding to WesternEuropean, ForwardTranslation to False and LastForward to 0 explicitly. Those values still need checking against the declarations. A test should change these fields, reopen the terminal, and confirm they are back at their defaults.